Several wrapper methods in this file that fetch strings from native calls all name their buffer `msg`. The buffer is not a message. It holds a device language code, a shop download link, or a Facebook user ID. The generic, misleading name makes these methods harder to read and review. As part of a wider naming cleanup, each buffer should be named after what it holds. Behaviour must stay exactly the same.

Three methods follow the same pattern. Each returns a fallback when `bufferSize` is 0. Otherwise it allocates a `StringBuilder` called `msg`, passes it to a native call, and returns its string or a value built from it. The three calls are `ATLAS_GetDeviceLanguage`, `ATLAS_GetIxtarexShopDownloadLink` and `ATLAS_GetFacebookUserID`. The name `msg` says nothing about the contents. It looks like a leftover from copying one method to make the next. The same cleanup is fixing typos and vague names elsewhere, such as `s_brideCheckInternetStatusTimer` and `hander`, so I'll rename these buffers to match their contents: `languageCode`, `link` and `userId`.

Each is a local rename. Every use is in the same method: the declaration, the argument to the native call, `Capacity` in the language method, and the `ToString()`. Nothing outside needs to change. I'm not touching the arguments themselves. The language method still passes `Capacity`, and the other two still pass `bufferSize`, so the values sent to the native side stay as they are. The early returns for a zero-size buffer stay too. Renaming a local doesn't change marshalling, because a `StringBuilder` is marshalled by type, not by name. No new test is needed. Building the project and running the existing checks of these getters should confirm the returned strings are unchanged.